Tidy up some leftover noise in the ping, port check and traceroute handlers of the WPF window. The ping routine parses an address it never uses. Several places call ToString() on values that are already strings. String building has pointless empty-string pieces at the start or end. None of this changes what users see, but it makes the code harder to read and suggests intent that isn't there. The goal is the same output text and the same open/closed decision, with the dead work and redundant conversions gone.

In the ping routine, Dns.GetHostAddresses resolves the input. The code then builds ipAddr by parsing hostAddress[0].ToString() back into an IPAddress. Nothing reads ipAddr: pingSender.Send already takes hostAddress[0] directly, and so does the reply text. I'll delete that local, which also drops a pointless string round-trip. The success line appends a trailing "" after the TTL, and the traceroute header prepends a leading "". Both add nothing, so I'll drop them. The visible text stays identical: "Reply from … bytes= … time= …ms TTL=" and "Tracing route to … over a maximum of …Hops". I'm not changing the spacing or the "Hops" wording, because this is only a tidy-up.

PortCheckingResult.Result and TracingResult.Result are used as strings. Since the comparison to "Open" and the assignment to TraceResult.Text accept them directly, the tasks probably produce a string. I should confirm each task's declared type before removing the ToString() calls. If either were Task<object>, the compiler would tell me. Once they're gone, the port check still compares against the literal "Open" that PortChecking returns, and anything else still falls to the closed branch.

There is one behavioural edge to consider. If Result were ever null, ToString() would throw, whereas the string comparison simply yields false and reports the port as closed. Assigning null to TextBlock.Text is also tolerated rather than throwing. So dropping the calls only softens failure cases and changes no successful path. The ?. on replypayload.Options stays as it is. Tests, or a quick manual check, should confirm three things: the ping reply lines and the trace header read exactly as before, an "Open" result still paints the status green with "Open", and any other string still shows closed.